The script editor's prompt interface quietly supplies its own answers for the run, mutation and example-replacement prompts. An implementer who forgets them gets a close-style prompt, or a silent No, without any warning. Every prompt should have to be implemented explicitly, so that no prompt is answered by a hidden fallback.

Right now IScriptEditorPrompts requires only SaveChangesBeforeClose and ShowError. SaveBeforeRun and SaveBeforeMutation have default bodies that forward to SaveChangesBeforeClose, and ConfirmExampleReplacement defaults to DialogResult.No, which leaves script.py untouched. The compiler therefore never flags an implementation that leaves these out, and the behaviour quietly changes. The example prompt is the worst case: the user never sees it, and the answer is always no. The same pattern shows up in IScriptDialogs, where the default confirmations decline without asking, so I'm removing those defaults at the same time.

I'll turn all three into plain abstract members and update the summary comment so it no longer calls them fallbacks. ScriptEditorPrompts and any test doubles probably need explicit bodies after this, and I still need to check every implementer. Tests should pin down that the editor calls SaveBeforeRun, SaveBeforeMutation and ConfirmExampleReplacement on the supplied prompts. They should also show that a No from the example prompt leaves script.py unchanged.